When the settings folder is missing at startup, the editor offers to create it. It then always makes a relative "Settings" folder in the current directory. That folder can be the wrong one when the user picked a different settings folder name, or when the working directory differs from the executable's folder. The folder the user chose should be created where the editor will actually look for it.

Right now the Yes branch of the startup warning calls Directory.CreateDirectory("Settings"). The comment next to it admits the result matches WorkingPath only for the default folder name. Everywhere else the settings location is built from WorkingPath plus SettingsFolderName. So a user who picks another folder name gets a "Settings" folder they never asked for. Even with the default name, the folder lands wherever the process's current directory happens to be. After that the editor still can't find its settings. The fix is to create WorkingPath + SettingsFolderName. That is the same path the lookup uses, so the creation and the check can't drift apart.

The selection form's GetSelectedFolder always ends the name with a backslash, and it falls back to "Settings" when the input is empty. So plain concatenation should work, assuming WorkingPath also ends with a separator. I still need to confirm how WorkingPath is built. A test should set a non-default folder name and a current directory that is not WorkingPath. It should then check that the folder appears under WorkingPath and that nothing is created in the current directory.